When a local pak is corrupt, the patcher is supposed to fetch a fresh copy from live instead of patching it. That path has no test today, and the test helpers cannot build a pak whose entry fails its CRC check when extracted. Tests need a way to produce such a damaged archive.

The test helper Zip builds an archive from name/content pairs with a default ZipFile, so entries are deflated. Their bytes in the archive are not the plain text, so I cannot find an entry's content inside the archive to corrupt it. If I make Zip store entries uncompressed by setting CompressionLevel to None, the text sits as-is in the byte array. Then a Damage helper can decode the bytes with ISO-8859-1 (code page 28591), which maps each byte to exactly one char so indices line up. It finds the first ordinal match of a_text and flips the low bit of that byte. Extraction then fails the CRC check. That is simpler than hand-building a broken archive or touching central-directory fields. The flip is done in place, and the same array is returned so the call chains.

Edge cases: the text has to be unique enough that its first match is the entry data and not a file name. In the test, "alpha beta" is content, not a name. If there is no match, IndexOf returns -1 and the indexer throws, which is acceptable in a test. Storing entries changes every zip the helpers produce, but content stays the same. The patcher also has to let corruption propagate: several catch blocks swallow exceptions and need a rethrow. The new test should check that a damaged data.pak ends up equal to the live copy, that the run completes, and that the corruption is logged.